Code that waits on a batch of asset bundle loads can only see the loader objects. It cannot tell whether a given bundle has finished loading, which version entry it belongs to, or how far along it is. That makes progress display and per-bundle bookkeeping impossible without reaching into internals.

Today `BundleLoader` is built from a bare id string. Its only other state is the `AssetBundle` that `Load()` fills by calling `AssetBundle.LoadFromFile` on the cached "Bundles" path. `isLoaded` says whether a bundle came back, but nothing says the attempt is over. A failed load and a load that has not started yet both look the same. The `VersionBundle` the loader was made for is also thrown away after its id is read. So I pass the whole `VersionBundle` to the constructor, keep it, and still set `id` from it. The factory that builds loaders now passes `bundle` instead of `bundle.id`. Any other callers of the old string constructor probably need the same fix.

I add an `_isLoadEnd` flag and set it in `Load()` whether or not the bundle arrived, so a failure still counts as finished. The interface exposes `isLoadEnd`, `versionBundle` and `GetProgress()`. Since `LoadFromFile` is synchronous, progress can only be 0 or 1, and I keep it that way rather than pretend to have fractional progress. A test should check three things: `isLoadEnd` is set after `Load()` even for a missing file, `GetProgress()` goes from 0 to 1, and `versionBundle` returns the object that was passed in.